Telop direction currently supports only the four scrolling directions, so a telop cannot be shown standing still. Stage files that store a direction of "Static", "TheSame" (follow the telop file's own setting) or "ScalingStatic" load as undefined, and the editor has no Japanese label for these modes. I want all three recognised when read, written back under those same strings, and given proper display names. Existing files that use the scrolling directions must still load and save unchanged, and the direction picker in the author tool must not list any entry twice.

The Direction class maps between three forms of a direction: the stored string, the Directions enum and a Japanese display label. The string-to-enum conversion compares the value case-insensitively against the four scrolling constants and otherwise returns Undefined. The reverse conversion returns an empty string for anything else, and the label conversion returns "未定義". The enum itself stops at TopToBottom = 5. Nothing here knows about a static telop, about deferring to the telop file, or about a scaled static display. Other code probably already expects more members than this. For example, the author's direction list explicitly skips ScalingStatic.

I will add StaticScreen = 6, TheSame = 7 and ScalingStatic = 8, with string constants "Static", "TheSame" and "ScalingStatic". Each one gets a branch in all three conversions, with labels 静止, ファイルと同じ and 拡大静止. Other code probably refers to these concepts under names such as UserDefine, Horizontal and the Streaming* directions. I will make those aliases of existing values rather than separate numbers. That keeps the saved strings exactly as they are today, because the string conversion switches on the value and never relies on Enum.ToString, which would be ambiguous once aliases exist.

The catch is that Enum.GetValues returns one entry per member name, so every alias value appears more than once. The author dialog builds its list by iterating GetValues, so it now has to skip any direction already in the list as well as ScalingStatic. Otherwise "静止" and the scrolling directions would each show up more than once.

A test should check several things. Each of the three new strings should round-trip in any letter case to its enum value, back to the same string, and to the expected label. The aliases should compare equal to their base values and save under the base string. Unknown text should still give Undefined. The picker should contain no duplicates and should not include ScalingStatic.